With MySQL, two things go wrong. When a listing update rewrites folder rows whose stored values end up identical, for example dates finer than the column keeps, saving fails even though nothing is wrong. And in File > New or Open database, if one attempt fails and the user retries with corrected parameters that succeed, the earlier error is still reported. Saving unchanged rows should succeed, and a successful retry should return success. The SQL Server and Oracle accessors have the same retry problem.

Updates through ODBC report affected rows, and MySQL by default counts only rows whose values actually changed. When a row is modified in the DataSet but the stored values stay the same, for example folder dates that are finer than the column's microseconds, the update reports zero rows and the save is treated as failed. The fix belongs in the connection string, not in the save code. Adding OPTION=2 to FMT_CONN_STRING tells the MySQL ODBC driver to report found (matched) rows instead. That applies to every connection built from the format, with no special cases needed in the update paths.

For the dialogs, CreateDBSchema currently calls ClearError on entry, because Execute reports the last error code. That only covers a create attempt that reaches schema creation. In the open loop nothing clears the error, so a failed connect followed by a good one still leaves the old code. The right place to clear is the top of each pass through the GetNewDBParams and GetExistingDBParams loops. Then every attempt the user confirms starts clean, and the call inside CreateDBSchema becomes redundant, so I drop it. The SQL Server and both Oracle accessors have the same loop shape, so each of their create and open loops gets the same clear at the start of the pass.

Tests should drive the dialog several times with different database names, close the error box after a bad attempt, and expect Success once a later attempt works. Another test should save folder rows whose stored values do not change and expect Success.